The exception resource identifiers are named inconsistently. Some, like PREFERENCEITEM_ALREADY_SPECIFIED, use upper-case snake case, while others are in PascalCase. This makes them hard to find and easy to mistype. The identifiers should follow a single PascalCase naming scheme, and each exception, including PreferenceItemAlreadySpecifiedException, should keep working with the same description and parameter as today.

PreferenceItemAlreadySpecifiedException has two constructors, one with an inner exception and one without. Both pass ExceptionConstants.ResourceIds.PREFERENCEITEM_ALREADY_SPECIFIED to the base constructor. Both set the description "The preference item \"{preferenceitemname}\" can only be specified once." and bind the parameter "preferenceitemname". The identifier is being renamed to PreferenceItemAlreadySpecified in the ExceptionConstants.ResourceIds definition, probably in another file I still need to check. So every reference has to move with it, or the build breaks. Sibling exceptions such as the preference set, metadata binding, baseline and publication ones get the same treatment.

I only change the identifier. I am not adding an alias or keeping the old name, because a half-renamed set of constants is the inconsistency I am trying to remove. The description text and the "preferenceitemname" key stay exactly as they are. I still need to check whether the identifier's value is used as a lookup key in localized resource files, because those entries would have to match. A test should build each constructor and check the resource id, the formatted message with the parameter substituted, and that the inner exception is kept.